In the filename parsing for .mp4 karaoke files, the variable that holds the position of the " karaoke - " marker is named `zhToken`. The name says nothing about what it stores, so the marker-precedence logic is hard to follow. It should read clearly, with the parsing behaviour left exactly as it is.

For an .mp4, the code takes the base name and looks for two case-insensitive markers: " - Karaoke" and " karaoke - ". The comment says " - Karaoke" wins when both appear. Everything from the chosen index onward is cut off, and the result is trimmed on the right. The second index lives in `zhToken`, a name whose meaning is unclear and that does not match the marker it tracks. A reader checking the precedence has to go back to the IndexOf call to know what it holds. I'll rename it to `karaokeDashToken`, which names the marker next to `karaokeToken`. The same pass of name clean-ups elsewhere gives other unclear locals names that describe them.

This is a rename only. The ternary stays the same, the `>= 0` checks stay, and the slice and TrimEnd are untouched. The existing example still holds: "My Song  The Band - Karaoke Version" becomes "My Song  The Band". A test should pin down three cases: a name with only " karaoke - " is cut at that marker, a name with both markers is cut at " - Karaoke", and a name with neither marker is left alone.